The parameter names in the pairing helper and its neighbours are single letters like `a`, `b` and `i`, and they say nothing about what they hold. Readers have to trace each use to understand the code. Give these parameters and locals descriptive names without changing behaviour.

Right now `pair` takes its input list as `a` and passes it to `ListModule.ChunkBySize` with size 2. That is correct, but the name `a` is confusing because `a` is also a type parameter name elsewhere in the class, for example in `swap<a>`. The doc comment talks about "the list", so I'm renaming the parameter to `list` to match it. The same cleanup is going into `shuffle`, `swap` and the swapper's `Invoke` so the naming stays consistent. I'm only renaming, not restructuring. `ChunkBySize` already covers the odd-count and empty cases the summary describes.

Because this is a pure rename, behaviour should not change at all. The tests I already have, or would add, should keep confirming a few things. An empty list gives an empty list. An odd count leaves the last item alone. Order is preserved within each group of two.

Positional callers are unaffected. Any caller that passes the argument by name would need updating, so that still needs a look.